The standard sample health export shared by the tests needs one more record, so that new database, data-quality and report tests have the data they check. The import test still expects the old total. It should expect the new total, with every other import figure left unchanged.

The import test runs the import on the zip from `SampleData.Standard()`. It asserts 25 records in the result and 25 in the final progress report. The shared sample probably gains one record, because the new tests expect 26 records on the dashboard and after a restore. They also expect specific per-source and per-type splits, such as steps at 7 records. Once the fixture grows, the hard-coded 25 is stale in both places. I would rather update the expectations than build a separate fixture, because the tests are meant to share one sample dataset.

The other assertions stay as they are: 3 workouts, 2 activity summaries, 12 types, no warnings and the same route tuple. This means the extra record has to belong to a type that already exists and add no new type. The test should pin 26 for both the import result and the last progress report, so the two counts stay consistent with each other.